When a trusted context object is copied, the copy shares the same user entries as the source. Editing a user on the copy, such as its role or authentication setting, also changes the original. Each copy should get its own independent user entries.

The copy routine for the trusted context fills a fresh trCont.Users list with AddRange(this.Users). The list is new, but its CNS2TrustedContectUser items are the same references as the source's. Mutating AuthId, Authenticate, Role, SecurityLabel or UseProfile on one object therefore leaks into the other. That defeats the purpose of copying, probably to allow edits or comparison against the original. I'll project each user into a new CNS2TrustedContectUser carrying those five properties. A null entry stays null instead of throwing. I won't add a clone method on the user type, because the five properties are all this routine needs.

Attributes are copied the same way, with AddRange(this.m_Attributes). They probably share the same aliasing problem, and I should check whether CNS2TrustedContextAttribute is mutable. If CNS2TrustedContectUser has more properties than these five, the new copy would drop them, so I need to confirm its full shape. A test should copy a context, change a user's Role on the copy, and assert the original is unchanged. It should also check that a null user entry is preserved.